The packet-reading code in ClientWork casts values to byte that are probably already bytes. This happens where the packet type is read from the first byte of the buffer, and in the case labels that match the bot-move answer command types (MoveChooserTo, Choose, Move, Rotate, Pause). These casts add noise to a long, dense parsing routine, may draw redundant-cast hints from the IDE or analyzers, and make readers wonder whether a real conversion is happening. The code should read cleanly with no casts that do nothing. Parsing behaviour must stay exactly the same.

In the receive routine, the code first checks that nextPacketSize is at least 1, throwing "Zero packet length" otherwise. It then reads the packet type with `(byte)buf[0]` and switches on it. Further down, when it decodes bot-move answers, it switches on `buf[readedOffset]`. Each case label is written as `(byte)Packet.GetBotMoveAnswerCommand….myType_`. Each branch builds the matching struct, checks that `readedOffset + Marshal.SizeOf(...)` does not go past nextPacketSize, calls fromBytes, and clears haveErrorCommands on success.

The casts probably add nothing. buf is indexed and handed straight to fromBytes as a raw buffer, so it is very likely a byte[]. Its elements are therefore already byte, and the cast on buf[0] is an identity conversion. I still need to confirm the declared type of buf. If it were anything wider, assigning it to a byte local without a cast would not compile, so the build itself is the check. For the case labels, the switch governing type is byte because buf[readedOffset] is a byte. A case label must be a constant implicitly convertible to that type. If myType_ is declared as a byte constant, the cast is an identity. If it turns out to be an int constant whose value fits in a byte, C#'s implicit constant conversion still lets it match without the cast. Either way the compiled comparisons stay the same, so dropping the casts does not change behaviour.

I could instead leave the case labels alone and only tidy the first read. I could also change how myType_ is declared in the Packet types. Neither is worth it. Touching the Packet declarations widens the change into another file for no gain. A half cleanup leaves the same noise in the switch that is hardest to read. Removing the casts in place keeps the edit local and mechanical.

The edge case to watch is a myType_ constant that is not a compile-time constant, or whose value falls outside 0–255. The first would already break the existing case labels. The second would already fail to compile with the cast, since casting an out-of-range constant to byte is a compile-time error. The `case 0:` branch of the outer switch needs no change. Apart from the first read of buf[0], only the five command cases listed carry casts, so nothing else in the routine needs editing.

A test should confirm that parsing is unchanged. An auth answer with type byte 0 should still reach the auth branch. A bot-move answer carrying each of the five command types should decode into the right struct and leave haveErrorCommands false when the size check and fromBytes pass. A buffer too short for the command should still leave haveErrorCommands set.